The Innovusion/Beltarix frame reader hard-codes the packet header length as a bare 70, in two places: the starting offset and the per-packet reset. If the header size changes or differs, point parsing silently misaligns. The header size should come from one authoritative definition instead.

Right now the reader sets `offset` to a literal 70 before the loop. It sets it to 70 again each time a new packet's points are parsed, right after adding the packet length to `innocframepcd.size`. The comment there says point items begin after a 70-byte header, so the number means the header size. It is written twice, though, and never named. Related code is being cleaned up the same way: the header read no longer hard-codes 54, and the `nps_adjustment_` dimensions are being named too. So this file should use `packheaderSizebytes` in both spots rather than repeat the literal.

Both assignments have to change together. If only one does, the first packet and later packets could be parsed at different offsets. I still need to check that `packheaderSizebytes` holds 70 in this context, so behavior stays the same. A test should parse a recorded frame and confirm the point count and first point values match the output from before.